Several source comments and XML doc summaries in the Words layer are still written in French, in the style collection, the DocumentBuilder, and the section code. Elsewhere there are Russian comments in Bookmark and emoji-numbered steps in the logging helper. The rest of the codebase documents itself in English, so these stand out. They are hard for most contributors to read, and the French summaries leak into IntelliSense for library users. Please translate them into plain English, keeping the meaning of each comment exactly, so the documentation reads consistently. Code behaviour must not change.

The builder file mixes two voices. The longer explanatory comments are already English, such as the one saying a null `_cur` makes the next write create a new paragraph at the end of the body. But many short ones are French. That includes the `<summary>` on `StyleCollection`, `DocumentBuilder` and `InsertHtml`, and on `InsertNode` ("Insère le nœud juste après le paragraphe cible"). It also includes the trailing notes on fields like `_cur` and `_anchor`, and the section comments above `Target`, `InsertAtCursor`, `MoveTo`, `StartTable`, `EndRow` and `EndTable`. Nothing is wrong with the code itself. The need is readability and a single documentation language, especially since `///` summaries surface to callers in the IDE.

The translation should be faithful, not a rewrite, so I am checking each comment against what the code actually does. `InsertAtCursor` inserts before `_anchor` only while it is still inside the target paragraph, else it appends. "Inserts before _anchor while it is still in the target paragraph, else at the end" matches the surrounding English doc about quietly appending.

`MoveTo` sets `_cur` to the container paragraph and clears `_cell`. It sets `_anchor` to null when the node is the paragraph itself. Otherwise it climbs from `node.Xml` until it reaches the direct child of that paragraph. So "the paragraph itself: append" and "an element inside the paragraph (a run or a deeper node): climb to the direct child" fit.

`EndTable` nulls `_cur` so the next write makes a fresh body paragraph. The note "cur null -> NewBodyPara on the next Writeln" keeps that. The `Target` comment becomes "the current cell (its last paragraph) or the cursor". The `InsertHtml` fallback note becomes "strip tags, decode entities, insert plain text", which is what the two regex replaces and the `HtmlDecode` call do.

I could have deleted the French lines where an English comment nearby already says much the same, for example the `_cur` note under the English `<summary>`. I am keeping them as translations instead. Each one carries a short, local hint, and removing them would make this more than a language pass. Likewise I am not restructuring or reflowing comments. Each comment keeps its position, and trailing comments stay trailing.

The same treatment applies to the section file's French notes. There, `_sect` being null means the body-level properties, so it reads "body" (the last properties, at the document's end). `EndIndex` returning -1 when final keeps its meaning, and the `sect.Parent.Parent` line is annotated as the paragraph carrying the properties. Bookmark's Russian comments become English, covering the text between start and end, replacement on set, and reuse of the first run's formatting so font and size survive. In the logging helper, the emoji step markers become plain "1." / "2." / "3.". That removes non-ASCII characters from source and keeps the order: sink first, then Trace, then the optional file log. The non-breaking hyphen in "client‑supplied" becomes an ordinary one.

Edge cases are few, since only comments change. I must not touch string literals or log messages, and I must keep `///` syntax valid so the XML doc build still succeeds. No tests need to change. A clean build with identical behaviour, plus a quick grep for remaining accented or Cyrillic characters in comments, is the real check. Optionally, the generated doc XML can be diffed to confirm only summary text changed.